Scene and prefab data that the game's screens rely on, such as the room shop list's cell type and the movement arrows on room and prop prefabs, exists today only as test setup or nowhere. The running game needs this data in place before the first scene loads, so screens work outside tests.

The host currently sets a few environment defaults, registers the login and hospital scenes with EngineHost, and loads the login scene. Nothing sets up the parts that Unity would normally keep in scene and prefab files. Because of that, BuildTests' OpenShop has to call SetCellPrefab on the room list to give it ShopCardRoom cells, and the real game never gets that value. Grid items also have no group of four movement arrows, one per ItemRotation.

I plan to keep these parts in one registry, SceneParts, and have the host call it once before any scene is registered or loaded, because the engine applies them as it creates each object. A guard flag keeps it to a single registration even if Host runs again. The room list entry then leaves the test. The prop and premium setups stay in the test for now and probably move later. A test should open the shop without the room SetCellPrefab call and check that it gets ShopCardRoom cells.